The related-records menu for a call offers Objectives, Notes and Contacts whenever the data set has a template for that type, no matter what the call itself allows. The menu should offer only the record types the call enables. Objective creation should also depend on the call: it is allowed only when the call is open and the call permits creating objectives. Notes and contacts still depend only on the call being open. Without this, users can open or create records that the call's configuration does not allow.

Today `RelatedRecordsTypeList` reads the template types from the data set and filters the fixed list of OBJECTIVE, NOTE and CONTACT titles by whether a template exists. It never looks at the call, so the `targetId` and `callId` it receives go unused. The creation flags all reduce to one test: `AllowObjectiveCreation` is `!LocalCallRecords.IsClosed`, and notes and contacts reuse it. The call records hold per-call settings, probably flags like `EnableRelatedRecordObjectives`, `EnableRelatedRecordNotes`, `EnableRelatedRecordContacts` and `EnableRelatedRecordObjectiveCreation`, and nothing honours them.

I'll look up the call in the data set by both id and target id, build a list of enabled flags in the same order as the titles, and filter with the indexed `Where`, so each title needs both its flag and a template. If no call matches, every flag compares `== true` against null and the menu comes back empty, which is the safe default. For creation I'll make the open-call check the base rule for notes and contacts, then define objectives as that rule plus the call's objective-creation flag. I'll reverse the dependency rather than keep objectives as the base, because objectives are now the stricter case. I could cache the call in `Prepare`, but reading it fresh matches how `CallHeader` already looks it up.

Tests should confirm that a call without contacts enabled has no Contacts menu item. The existing holder helper switched to Contacts from the Notes screen of call 5003, so the test setup probably needs a call that enables contacts (5002) and should open it straight from the drawer. A test should also check that objective creation is refused for a call that doesn't permit it, even while the call is open.